The `SetCurrentCamera` overloads on `CamController` name their duration parameter `frames`, yet the value is used as seconds. Callers and readers are misled about the unit. The parameter name and the doc comment should say seconds, with no change in behaviour.

Both `SetCurrentCamera` overloads take a float named `frames`. The three-argument version passes it to `Invoke("EndCam", ...)`, or passes `Length` when it is -1. `Invoke` takes a delay in seconds, so the value has always been a time in seconds. The summary comment even says "for frames seconds", which reads as a contradiction. Anyone passing a frame count would get a duration far longer than they meant. The bug is in the naming, not the logic.

The fix is to rename the parameter to `seconds` in both overloads, update the forwarding call and the `Invoke` expression, and reword the doc comment. I am not converting frames to seconds or changing `Invoke`, because every existing caller already relies on the seconds meaning. The -1 sentinel that falls back to `Length` stays as it is. C# callers that use named arguments with `frames:` would break, so those still need a search. No test should see any change in behaviour.